Three problems show up when documents are loaded and saved. Annotations on a page sometimes appear twice, or a page renders without its annotations, when parsing is triggered from more than one thread at the same time. If a user deletes every custom bookmark and saves, the deleted bookmarks are still in the saved file. Flattening on save or print does not treat annotations correctly when flattening is requested for the whole document. Each page should be parsed exactly once and always render its annotations. Removing all bookmarks should persist. Document-level flattening should be honoured.

I'll start with the page annotation parsing. LoadAnnotations decides whether to parse a page by checking parsedAnnotationPageNumbers and parsingAnnotationPageNumbers, and then it adds the page to the in-progress list. That check and the add are separate steps with nothing guarding them. Two threads can both find the page absent from both lists, both mark it, and both parse it, so the page's annotations land in Annotations twice. The end of the method has the same gap: it adds the page to the parsed list and removes it from the in-progress list as two unguarded operations on plain Lists.

I'll add a private lock object and take it around the check-and-claim, and again around the move from in-progress to parsed. I'm deliberately not holding the lock for the whole parse. The parse does real work on the loaded page, and holding a lock across it would serialise every page and make waiting threads block on the lock instead of going through the existing wait mechanism. The comments already describe the in-progress list as the coordination point, so the lock only has to make that list's updates atomic.

RenderAnnotations has a related hole. It checks parsingAnnotationPageNumbers and either waits or calls LoadAnnotations itself. If another thread claims the page between that check and the call, LoadAnnotations returns early, and rendering continues before the other thread has finished. The page can then render without its annotations. My fix is to call WaitForParsingPageAnnotations right after LoadAnnotations in that branch. In the normal case the page is already parsed by then, so I still need to confirm that the wait returns immediately when the page is no longer in the in-progress list. If it does, the extra call is cheap.

Next, SaveCustomBookmarks. It only does anything when CustomBookmarks has at least one entry. If the user removes every bookmark, the count is zero, nothing is written, and the "CustomBookmarks" entry already in the loaded document's catalog Names dictionary survives into the saved file. I'll also let it proceed when that key is present in documentManager.LoadedDocument.Catalog.Names.m_dictionary, using null-conditional access because a document may have no Names. With an empty collection the loop builds an empty string. I still need to check that the code after the loop then overwrites or removes the entry, rather than skipping it because the string is empty.

The third fix is in the flatten and print path that finds the matching annotation in the copied document by its index on the page. That path currently runs only when annotation.FlattenOnSave is set or when printing. When flattening is requested for the whole document, isFlattenRequiredOnSave is probably the flag that carries that request, so I'll switch the condition to it. One thing I need to check before doing that: whether per-annotation FlattenOnSave feeds into isFlattenRequiredOnSave, so that annotations flagged individually still take this path.

For tests, I want a test that calls LoadAnnotations for the same page from several threads at once. It should assert that the page's annotations appear exactly once in Annotations and that the page ends up only in the parsed list. A second test should render a page while another thread is parsing it and confirm the annotations are present. A third should remove all custom bookmarks from a document that has some, save, reload, and find none. A fourth should save with document-level flattening and check that annotations are flattened correctly on a page that has several annotations.